In two filter-building blocks of the business license code, the variable that holds the decorated name of the "cbEffectiveOnly" checkbox is called `loTempOperative`. It holds a control ID string, not an operative, so readers mistake it for one of the nearby `DBOperative` objects. Rename it in both places so the name says what it holds. Behaviour must stay exactly the same.

Both blocks do the same thing. They call `GetDecoratedName("cbEffectiveOnly")`, store the string result, and add the effective-date operatives when that result is null or when `GetControlValue` on it returns true. The value is a control identifier, but its name, `loTempOperative`, suggests a temporary operative object. That is misleading right next to `DBOperativeCollection` and `IDOperativeByCommonID`. I'll rename it to `sEffectiveOnlyId`, which follows the `s` prefix already used for strings like `sDesc` and says it identifies the effective-only control. I'll keep it a local in each block. Pulling the lookup into a shared helper would also remove the duplication, but that goes beyond a rename, so I'm leaving it out.

The logic must not change. The null check stays first so the short-circuit still guards the cast, the `(bool)` cast of `GetControlValue` stays as it is, and the comment stays. Each block declares its own variable, so renaming both does not collide with anything. I still need to check that no other reference to `loTempOperative` exists within those scopes. There is nothing new to test. Existing filter tests should still show that effective-only filtering applies when the checkbox is missing or checked, and is skipped when it is unchecked.